When a rope breaks at a node, the two resulting pieces overlap: both lists contain the nodes on either side of the break. Listeners therefore get inflated node counts, and the second piece starts about one node early, away from where it should. Each node should belong to exactly one piece.

Right now `BreakAt` takes nodes 0..node-1 for `rope1` and then appends `Nodes[node]`. It also takes `rope2` from node-1 to the end. So `Nodes[node-1]` and `Nodes[node]` both land in both pieces. With 11 nodes broken at 5, listeners get pieces of 6 and 7 instead of 5 and 6. Anything that treats the first node of the second piece as its anchor is also off by a node. The joint the code destroys is `rope2[0]`, which is `Nodes[node-1]`. That is probably the joint linking it to `Nodes[node]`, so removing it is right.

I'll make `rope1` hold 0..node-1 and `rope2` hold node..end, with no extra append. I'll name the joint to destroy directly as `Nodes[node - 1]`'s `CharacterJoint`, so it no longer depends on how `rope2` is indexed. The `node > 0 && node < Nodes.Count - 1` guard stays as it is. The tests should check that the piece sizes add up to the node count (5 and 6 for the break at 5). They should also check that the second piece starts at the hit target.